Diamond aliens start each spawn with no proper heading, because the first direction pick is skipped until they are initialised, so they drift on a stale or zero direction. After hitting the world bounds they should head almost straight at the player, but the spread comes out wrong.

In OnSpawned I reset age to 1 and call randomiseDirection, but that method does nothing until isInitialised is set, so the call at spawn time is wasted. Until the first InvokeRepeating tick, 3 to 5 seconds later, the diamond keeps whatever moveDirection it had, probably the last one from its previous life in the pool. I could make randomiseDirection ignore the flag, but it probably waits on purpose. The smaller fix is to set moveDirection in OnSpawned to the normalised vector from thisTransform.position to gameControl.getPlayerPos(), so the first heading points at the player.

The bounds case in Update sets age to 0.05 and then calls randomiseDirection. That method takes 0.1 off age before using it as the spread, so the result ends up below zero rather than the intended 0.05. Setting age to 0.15 gives the tight 0.05 spread the comment describes.

A test should check two things. First, a freshly spawned diamond moves toward the player straight away. Second, after touching the bounds its next heading stays close to the direction of the player.